The data-access library that the desktop app builds against now goes by a new root namespace. It was `mirevikDataAccess` and is now `jalvoTec`. Its BusinessObjects, Repositories, EMDataContext, AzureKeyVaultClient and so on all moved with it. The app still refers to the old namespace everywhere, so it no longer compiles against the current library. That includes the ad-hoc graph preset form, where rights checks decide whether the presets combo is editable and whether the Save, Pub, Load and Delete buttons are enabled. Every reference needs to point at the new namespace, with behaviour and rights checks staying exactly as they are.

This form sets up the graph-preset combo, `cboPresets1`. It asks `Globals.LoggedInUser.CheckRight` two things. The right "User Can Create Ad-Hoc Graphs" decides whether the combo is read-only and whether Save and Pub are enabled. The right "Manage Users" lets a user who does not own a preset still use Pub and Delete on it. Each call is written with the fully qualified `mirevikDataAccess.BusinessObjects.Globals`. After the library's root namespace moved, that name no longer resolves, and the form fails to build.

The cause is simply the namespace rename in the referenced assembly. Nothing in the logic is wrong. What I want is the same expressions, now qualified as `jalvoTec.BusinessObjects.Globals.LoggedInUser`. I'll keep the fully qualified form and not shorten it to `Globals` behind a using directive. The full name is what the code already uses. It also avoids any clash with another `Globals` that the `mirevik` namespace might define; I haven't confirmed either way, so I'll take the conservative route. I'll also leave the right names alone. "User Can Create Ad-Hoc Graphs" and "Manage Users" are data in the rights table, not namespace identifiers, so they must match the database byte for byte.

The same rename runs through many other files. The main dashboard form's using directives and its `CheckRight` calls change, as do the chart form that checks "User Can Create Custom Table / Views for Graphs" and "View All Projects", and the CALBENEX web service. That service builds `EMDataContext`, `EMUserRepository`, `EMOFDAAccountRepository` and `AzureKeyVaultClient`, and uses `EMCompany` and `Ofdaaccounts`. For this file I only need the fully qualified references. I should still check whether it has a `using mirevikDataAccess...` line further up that also needs updating. Across the solution I'll search for any remaining "mirevikDataAccess" text. That covers project references, XAML or designer files, and reflection or config strings that name types by their full name. Those would compile fine and then fail at runtime.

There are edge cases to watch. `em7User.CurrentUser.UserID` and `mirevikSecurity` are separate from the data-access library, and the dashboard form keeps `using mirevikSecurity`, so I won't touch them. The ownership comparison parses the preset tag's first `^`-separated field with `Conversions.ToDouble` and compares it with `em7User.CurrentUser.UserID`. That stays as it is. Event unhooking and rehooking around setting `CheckState` also stays the same. Since only qualifiers change, the enabled and disabled states should come out identical in every branch: a selected item owned by someone else, a selected item owned by the user, no selection, and `SelectedIndex == -1`.

One thing is worth checking. If any type in the new library still carries the old namespace, for example through a type forwarder, the code could compile while still resolving against the old assembly. I'll make sure the project references only the renamed assembly.

A test should pin down the button states under each rights combination. Take a user with "User Can Create Ad-Hoc Graphs" and without "Manage Users", selecting another user's preset: Pub and Delete are disabled. Selecting their own preset enables Delete, and Save and Pub follow the graph right. With no selection, Load and Delete are disabled. A user without the graph right finds Save and Pub disabled whatever the selection. Whether the combo is read-only also depends on that right. The most basic check is that the solution builds with no leftover references to the old namespace.